The web manual is opened with inconsistent flags: some screens pass enableUsbSerialNum, another passes wifiOnly. The browser-opening use case should take one clear option, isNeedDeviceID, saying whether the device ID goes with the manual URL. This tutorial page should request it, keep building, and still enable Next.

In this view model, OpenWebManualCommand sets IsNextButtonEnable to true and then calls msUseCase.OpenWebViaBrowser with WebManualType.WEB_TUTOManual and the named argument enableUsbSerialNum: true. Sibling screens do the same for WEB_Interface, and the IP search error screen passes wifiOnly: true instead. The use case's OpenWebViaBrowser is probably getting a single parameter, isNeedDeviceID. Once it does, any call that uses the old names stops compiling. I keep the argument named rather than positional, because a bare true says nothing about what it controls. The Next button logic stays as it is.

I also want to tidy this file's usings. ViewModels.Control and Models.Common look unused here, though I still need to confirm where WebManualType lives. Because the view model factory is moving into the Common ViewModel namespace, I add a Base alias for Selnevel.IJ.Common.ViewModel.Base to keep name lookups unambiguous. A test should invoke OpenWebManualCommand with a fake use case. It should check that Next becomes enabled and that WEB_TUTOManual is requested with isNeedDeviceID true.